When a Lexware Anlagenbuchhaltung Pro export contains a negative Umbuchung (a reclassification that moves book value out of an asset), the imported inventory development for that asset should show the amount as a positive "Umbuchung minus". Otherwise the asset's book value development does not reconcile.

The existing test in this class runs the Lexware provider with Chk_Anlagenbuchhaltung enabled and checks the exported Inventarentwicklung.csv for the Laptop row. Nothing pins down how an Umbuchung with a negative sign is mapped. I have a test data set, LexwareAnlagenbuchhaltungUmbuchung. In it, asset 4201 carries a negative reclassification of 500. That value has to end up as 500 in Buchwert_UmbuchungMinus. It must not be a negative number in the plus column, and the sign must not simply be dropped. I still need to check the provider's Umbuchung handling and whether it splits by sign.

The test sets faktoren.Chk_Anlagenbuchhaltung and calls Lauf with Daten("LexwareAnlagenbuchhaltungUmbuchung"). It selects the single ListeInventarEntwicklung entry with Inventarnummer "4201" and asserts Buchwert_UmbuchungMinus equals 500d. Checking the model object instead of the CSV keeps the assertion exact. It also makes it independent of formatting with the 1252 encoding. Using Single also catches duplicate rows for the same asset.